URL-decoding text that mixes raw non-ASCII characters with %-escapes garbles the raw characters: "中文%61😀" should come back as "中文a😀". A '%' in the last two positions should stay a literal '%' instead of failing. Real pasted URLs often mix raw Unicode and escapes.

The decoder builds a byte list and turns it into text only at the end with `enc`. A '%' followed by two more characters becomes one hex byte. Every other character is added with `(byte)s[i]`, which keeps only the low byte. So anything outside Latin-1, such as CJK text or emoji, turns into junk bytes before `enc.GetString` runs. There is also a crash: when a '%' sits where `i + 2 < s.Length` fails, the `%2B` branch still reads `s[i + 1]`, and `s[i + 2]` if `s[i + 1]` is '2', and can go past the end of the string.

I keep the byte list, because escapes like `%E4%B8%AD` have to be joined into one multi-byte sequence before decoding. Each plain character is added as its bytes in `enc`. A surrogate pair is taken together, since encoding one half alone would give replacement bytes and break the emoji. I add the same length guard to the `%2B` branch. It can then never match, because the first branch already handles that case. A near-end '%' now falls through and is kept as itself. A test should decode "中文%61😀" in URL mode and expect "中文a😀".